The test window wrapper can open files, drop files and read messages, but it cannot send a key press to the main form. Tests therefore cannot check keyboard shortcuts such as Ctrl+V to paste coordinates and Ctrl+C to copy them. We want tests to be able to exercise these shortcuts the way a user triggers them.

The MainWindow test wrapper already simulates a drag-and-drop. It does this by using reflection to fetch the protected OnDragDrop method from Control and invoking it on Form with a built event argument. Keyboard input needs the same approach. OnKeyDown is protected, so a test cannot call it directly. Sending real keys through the OS would depend on focus and window activation. I keep the xdotool route only for the one case that must change Control.ModifierKeys. The shortcut tests only need the KeyDown handler to run, so I invoke OnKeyDown through reflection with a new KeyEventArgs built from a Keys value such as Keys.Control Or Keys.V.

The form's KeyDown handling probably drives the paste and copy shortcuts. I still need to check that the form reacts to KeyDown on itself and does not rely on a child control. The tests should confirm several things. Pasting text with no coordinates reports that no valid coordinates were found on the clipboard. Pasting with an empty clipboard reports that it contains no text. Ctrl+C after loading a photo puts the expected comma-separated value on the clipboard.